Deposits with amounts typed the way users type them, with a decimal comma such as "1500,50", are not handled correctly when exported. The XBRL instance should receive the value with a decimal point (1500.50). Filings with decimal amounts matter, so the batch load test and the UI tests should cover this case.

In Exportador, every key of the deposit goes to EstablirValorCamp exactly as it is stored. Amounts are stored as typed, with a decimal comma, but the export reads numbers with a point, so a value like "1500,50" probably ends up wrong in the instance. My fix is to turn the comma into a point only when the value IsNumeric. Text keys, such as the company name, keep their commas. I do not want to change how values are stored, because the UI and the rest of the deposit rely on the typed form. One edge case still needs a look: a value that IsNumeric accepts and that has thousands separators.

In the batch client test, the /CARGAR zip will carry amounts "1500,50" and "700,25" for keys 10000 and 11000. Loading should still return 0 with no errors. The Zip helper probably needs an optional amounts argument. In EnvioTests, I will type the total assets with a comma through TecladoTests.Teclear, so that needs to become Friend and to accept the comma key. The test then checks for ">1500.50</p:TotalActivo>" inside DEPOSITO.XBRL.